Several test classes each carry their own private helper for making a fresh workspace: ScenarioXmlTests, PopulationModelTests and BarrierTests. The helpers are nearly identical. They create a temp directory, build a WorkspaceManager, create a workspace on a grid and set it as current. They differ only in directory name, grid and how they assert. This duplication is hard to maintain, and the barrier variant checks only the status flag without reporting the failure text. I want one shared way for tests to get a workspace on a chosen grid. A setup failure should always report its message.

Today each of these test classes has a private static NewWorkspace. ScenarioXmlTests and PopulationModelTests make a directory under TestUtil.NewDir ("events" or "pop"), append "ws", call CreateWorkspace with "ws.grid" on a 10 x 10 grid with true and 1.0, then SetWorkspace. Each step is checked with Assert.True(r, r.Text). BarrierTests does the same on a 20 x 20 grid with false, using "WS" and "WS.grid". It asserts only .Status, so a failure gives no explanation.

The only real variation is the grid geometry. The directory names are cosmetic. TestUtil.NewDir already appends a GUID suffix, so every call gets its own directory regardless of the prefix. The natural fix is one helper on TestUtil that takes a GridGeometry and returns a set workspace. I considered keeping the per-class helpers and having them forward to the shared one, but that keeps a layer of indirection for nothing. Calling TestUtil.NewWorkspace(grid) at each use makes the grid visible at the call site. I also don't want to bake a default grid into the helper. The barrier tests need a different size and flag, and a parameter keeps that explicit.

The shared helper uses the stronger assertion style, Assert.True(r, r.Text), on both CreateWorkspace and SetWorkspace. The barrier tests gain a readable message on setup failure. TestUtil therefore needs using directives for HexSimDomain, for WorkspaceManager, GridGeometry and MethodResult, and for Xunit. Making a test utility depend on xunit is fine here because it only lives in the test project. The directory prefix becomes a generic "ws" with "ws/ws.grid" inside. The barrier tests used uppercase "WS". I should check that nothing in BarrierTests depends on the workspace folder or grid file being named "WS", for example building paths by hand. The barrier test goes through wsm.BMgr and AssignTimeStepPath, so it probably resolves paths from the manager. That is worth a quick look before switching.

Call sites change mechanically. EventsSavedLoadedBackAndValid and MissingElementReportedBySchemaValidate pass the 10 x 10 geometry. So do PopulationSavedAndLoadedBack and DuplicatePopulationNameRefused, the latter building the workspace inline inside new Scenario(...). BarriersAreSavedToHbfAndReadBackThroughTheManager passes the 20 x 20 geometry with false, and no fourth argument, just as before. Other test classes in the project may have their own copies of this pattern. I should search for CreateWorkspace in the tests and fold any others in the same way. With the helpers gone, some files may no longer need System.IO, but ScenarioXmlTests probably still uses Path, so I'll leave the usings unless the compiler flags them.

Edge cases are few. The GUID suffix keeps the shared "ws" prefix from colliding when tests run in parallel across classes. Temp directories are not cleaned up before or after this refactor, so that doesn't change.

There is no new behavior to test beyond the existing suite. The point is that every affected test still passes with the same grids as before. That means 10 x 10 with true and 1.0 for the scenario and population tests, and 20 x 20 with false for barriers. If workspace setup breaks, the failure message should now carry the MethodResult text in every class. Running the full test project confirms that nothing relied on the old per-class directory names.